In the import handlers of several list pages, the set of field ids the user bound in the column mapping is held in a variable named `existingKeys`. The name suggests keys of records that already exist, but the set actually holds bound column/field ids. It should be named for what it holds, the same way on every page, so readers don't misread the duplicate and protected-key logic.

In the kenpo union import handler, the keys of `args.BindPerTable[ImportTableName]` become an ordinal hash set called `existingKeys`. That set goes to `KenpoUnionImportRowValidation.Validate` and, as an array, into `new ProtectedKeys<string>(...)` for `Service.ImportAsync`. Nothing in it comes from stored data. It is only the fields the user mapped. The name invites the wrong reading, especially next to `DuplicateHandling.Error`, where "existing keys" sounds like duplicate detection. The kikin org page already passes the same set through a `boundFieldIds:` named argument, so `boundFieldIds` is the natural name.

This is a pure rename and behaviour stays identical. The set is still built with `StringComparer.Ordinal`, the validator still gets it, and `ProtectedKeys` still receives the same array. I am not renaming `ProtectedKeys` or changing the service signature, because that would touch contracts beyond naming. The same rename has to happen in the job post, system group and kikin org pages so they stay consistent. No new test is needed beyond the existing import tests still passing.